The static constructors that set up keyword constants for the declare-phase moves wrap every RT.keyword call in an explicit (Keyword) cast. That cast is noise, and it is repeated across many files. Remove it so the initialisers read cleanly, with no change in behaviour.

In DeclareEarlyEndMoves' static constructor, each keyword field (ChallengerScorecardsKey, DealerBidKey, BossBidKey, ChallengerScoreKey, CardsScoreKey) gets its value from RT.keyword(null, name), and each call is wrapped in a (Keyword) cast. The assignments compile without the cast, as the same edit in the sibling static constructors shows, so the cast does nothing and only clutters the code. I'm dropping it here and leaving the Var lookups (ScoreVar, SeqVar, SeqPredicateVar) as they are, since they never had a cast.

The same pattern appears in DeclareDigMoves, NextActDispatch, DeclareEndAdvance, DeclareBottomMoves, DeclareTakeBottomMoves, DeclareChongGuanMoves and DeclareResultAdvance, so I'm cleaning them all in one pass to keep them consistent. Keyword strings and field names stay untouched, so runtime lookups behave the same. Nothing new needs a test. A successful build plus the existing move-generation tests should confirm that every keyword still resolves to the same interned instance.